Registering a new deposit from a selected one should copy that deposit's bid details. Today it also replaces the whole form's foreign key with a "True|id" string, so the form loses the list's real foreign key. Both should hold at once.

Right now I generate a fresh ID with CommonSrv.GetID and read the selected row's key from lstBase. I then put "True|" plus that key into formedit.FK, because UCEditMGGZ.AddInit reads "True|编号" to pull the bid info. The form-level FK is meant to carry lstBase.FK, and the sibling return forms pass exactly that. The form probably ends up tied to the wrong parent because that slot is overloaded.

I'll give formedit.FK the list's FK and put the "True|" string on the edit control that AddInit actually reads, which is m_instance.FirstEdit cast to UCEditBase. I set the edit's FK after the form's, in case the form setter pushes its value down to child edits. Both must be in place before InitData runs, since AddInit probably runs inside it. The cast assumes FirstEdit is a UCEditBase, which needs a check. A test should confirm that the new record inherits the selected deposit's bid info, that the form FK equals lstBase.FK, and that the new record gets a fresh PK.